The date wrapper used by the production-order stock booking code has been replaced in the shared database library. This code still builds manufacture and entry dates from the old type, so it no longer compiles. Records should keep the same dates, now held in the current type.

In this disposition code, a stock booking assignment is filled from a data reader. When dateHerstellung or dateEintrag is not null, the code wraps the DateTime in a ZephirDate and assigns it to HerstellungsDatum and Eintrag, then calls Save. The related files that set Eintrag and HerstellungsDatum on EntnahmeEinlagerungZuo now use FenvitoDate. In one place the conversion goes through FenvitoDate.From, so HerstellungsDatum is probably typed as FenvitoDate now, and ZephirDate no longer fits.

The smallest fix here is to build FenvitoDate from the same DateTime through its constructor, just as the sibling code does for Eintrag. The null checks stay as they are, so a null column still leaves the property unset. I still need to check that the FenvitoDate constructor keeps the time part of dateEintrag and does not cut it down to a bare date. A test should load a record with both dates set and one with both null, then check that the values are stored unchanged.